When a calendar is exported to iCalendar and uploaded to the cloud, the "exclude old events" setting has no effect. Every activity across the whole date range still ends up in the file, however the day count is set. Events older than the configured number of days should be left out of this export, so the published calendar stays small and current. Other code that exports appointments directly should keep working exactly as it does now.

The export-and-upload method gathers every activity of the calendar between info.DateTimeInfo.MinDate and MaxDate and passes them to ExportICalendarEvents. That method hands them to ExportAppointments with a hard-coded 0 as the last argument. ExportAppointments already accepts a day count for leaving out old events. The excludeOldEvents value that the upload method has is simply never passed along, so the filter is always off. The comment there also claims everything is exported, which is no longer the intent.

I could add a parameter to the public ExportICalendarEvents, but that would break every existing caller. Instead I keep the public four-argument signature and have it delegate with 0, which probably means "exclude nothing". I add a private overload that takes the int and passes it to ExportAppointments. The upload path then calls that overload with excludeOldEvents. The rest of the method is left as it is: the empty-appointments check, the ProductID, and X-WR-CALNAME taken from the first appointment's owner. One edge case still needs a look. The name check reads appointments[0] from the unfiltered array, so it is fine. But if the filter drops every event, I should confirm what ExportAppointments returns, and whether it can come back as RESULT_NO_UPDATE_REQUIRED and skip the upload. A test should pin down two things. Exporting through the upload path with a nonzero day count must omit events older than that. The public overload must still include every appointment.